Pressing a compile button with nothing usable in its path box still goes ahead: the launcher writes compile.bat, starts it and hands the tool a broken argument. Only Structure holding exactly ".jms" is turned away today. Every compile button (Structure, Lighting, cache, bitmap, model, animation, physics and collision) should instead show its "please select" message and write no batch file, so the user is never left with a bogus tool run.

In Structure_Click the only guard is Structuredir.Text != ".jms". An empty box passes it, and the Substring/LastIndexOf slicing that builds `after` then throws ArgumentOutOfRangeException. Because the batch writing and Process.Start sit in a `finally`, they run anyway, and the exception propagates afterwards. The Lighting handler is built the same way around `Comp`, and it also carries on after "Please select a quality." with Quality unset. I mean to turn each of those `finally` blocks into a `catch (ArgumentOutOfRangeException)` that shows the handler's message and returns, with the batch writing moved below it so it only runs on success. The quality branch gets a `return` too. That is simpler than trying to guess every bad path shape with checks up front. The other compile handlers probably follow the same pattern, and I still need to go through each one.

For the test, I'll widen the single Structure fact into a theory over box, button, starting text and expected message. Structure keeps its ".jms" case and gains an empty case. Every other button gets an empty box. Each case answers the dialog with OK and must leave ui.Compile returning null, with exactly the one expected message recorded. The message text differs per button, so each row carries its own.